The code that turns each graph description into drawable fast graphs no longer builds against the current graph-type and formula libraries. Fields on the between, plot, angle, right-angle and arc-or-sector cases now have descriptive names. Several enum members have been renamed, and the seq helper is built differently. `MachineGraph` also has to be splittable across several source files, like the other fast-graph classes. The file should compile against the current APIs. Every graph kind must still draw exactly as before, including shaded regions, toggled shapes, angle arcs and right-angle marks.

`MachineGraph` expands each `G` case into an immutable array of (FastGraph, GraphStyleOverride) pairs. It reads the source types' fields, and those names have changed. For `ѪBetween` it reads `f`, `g`, `l` and `r`. For `ѪPlot` it reads `f`, `l` and `r`. For `ѪAngle` it reads `O`, `P` and `Q`, and for `RightAngle` it reads `O` and `P`. For `ArcOrSector` it reads `o` and `r`. These are now `FirstFormula`/`SecondFormula`, `Formula`, `LeftLimit`/`RightLimit`, `Vertex`/`FirstPoint`/`SecondPoint`, `Origin`/`Target` and `Center`/`Radius`. The renames are one-to-one, so I map each old field to its new name. The `DefaultArg` fallbacks to `graphBounds.XMin` and `XMax` stay unchanged.

Some enum members were also renamed. `Relation.GreaterThan` is now `Relation.Greater` and `Univariate.Negate` is now `Univariate.Neg`. The two toggle cases build their "is on" statement by comparing the toggle variable with one half, and that comparison must stay strictly greater. The angle and right-angle cases negate `unit.Y` to get the perpendicular, and they only need the new member name. `LineEnd.None` is used for the two right-angle strokes. It probably maps to `LineEnd.Normal`, meaning a plain end with no arrowhead, but I still need to check the `LineEnd` definition to confirm that nothing else is now called None.

In the between case, the band formulas are built with `Formula.NewF2(Bivariate.Subtract, …)` and `Bivariate.Add`. The formula type now supports `-` and `+` directly, so I write `upper - lower` and `upper + lower`. That is shorter and does not depend on the names of the `Bivariate` members. I should check that these operators build the same raw subtract and add nodes and do not simplify early. The parametric evaluation and the continuity flags read from the formula depend on that structure. If the operators do simplify, I would keep the explicit constructor instead.

`FastGraphHelpers.GetFastGraphsFromG` is no longer created with a two-argument constructor. It now exposes `@this` and `GetSubs`, so the `Seq` case fills them with an object initializer. The behaviour should be the same: each child graph is expanded with the same `MachineGraph` and the same substitution provider, and the results are concatenated in list order. That concatenation keeps the drawing order.

To make `MachineGraph` splittable I mark it `partial`. The companion classes (`MachinePoint`, `FastTransform`, `UpdatingFT`, `UpdatingCondition` and others) are now partial too, and their constructors live in a separate file. I also add file-level aliases so the short names keep working against the renamed types: `G` for `Graph2`, `P` for `Point`, `V2D` for `Vector2D` and `FT` for `FormulaTerm`. Other files that mention `GraphTypes.V2D` need the same rename to `Vector2D`, and the simplification level named Complicated has moved to Full. Those files need their own updates, and I should search for any remaining old field names.

For tests, a between graph should give an upper curve and an upper-minus-lower curve over the default x-range when no limits are given, and over the given limits when they are. A second shaded band should appear only when `gBelowFCol` is set. A toggle shape should be drawn filled only while its variable is above one half. A right angle should give two strokes with plain ends at the expected corners. A seq graph should keep its child order, and arc-or-sector and plot cases should pass centre, radius and limits through unchanged.